Every frame, the test MonoBehaviour builds a new Sprite from the texture to show it on its SpriteRenderer. The old sprites are never freed, so memory grows steadily while the scene runs. Each frame should still show a freshly cut sprite, but the previous ones should no longer pile up.

Right now `Update` calls `Sprite.Create` with a rect built from `left`, `top`, `width` and `height` and assigns the result to `spriteRender.sprite`. Nothing ever frees those objects, and the comment there admits it. Sprites are engine objects, so they are not reclaimed just because nothing references them. That means a new one leaks every frame.

I'll keep a field holding the sprite this script last created. Before building the next one, I destroy that one if it exists. I track my own reference rather than destroying whatever `spriteRender.sprite` currently holds, because on the first frame that could be a sprite assigned in the inspector or shared as an asset, and destroying it would be wrong. The null check handles that first frame. Since I replace the renderer's sprite right after destroying, the renderer never keeps a destroyed sprite for long. A check worth making is that the sprite count stays flat over many frames and that any initially assigned sprite survives.